On Mono, tests that open a WCF ServiceHost leave an ambient transaction behind on the test thread, and later tests run on that thread pick it up and misbehave. The tests should leave no transaction state behind, so the suite's results do not depend on test order.

The connection test builds a ServiceHost with a BasicHttpBinding endpoint and the ATCheckClientAddressEndpointBehavior, calls l_host.Open(), and then creates a ChannelFactory to call the echo contract. The visualization test does the same kind of Open() before calling ExecuteAction. Under Mono, Open() appears to set Transaction.Current on the calling thread and not clear it. Nothing in these tests ever sets or completes a transaction, so the stale ambient transaction probably leaks into whichever test reuses that thread, and anything that enlists in it there gets surprising behaviour.

The narrowest fix is to reset Transaction.Current to null right after each Open(), with a comment explaining why. Wrapping the test in a suppressing TransactionScope would not work, because the value is set inside Open() itself and would still be there afterwards. Clearing it in a shared teardown is broader than these two call sites need. Both tests need the System.Transactions using directive. A useful check is that Transaction.Current is null after Open() returns, and that a later test on the same thread starts with no ambient transaction. Other tests that open a ServiceHost still need a look for the same leak.